In the deck generator, several option rows are grayed out in exactly the cases where they should be usable, and usable where they should be grayed out. A new deck with main pips, for example, shows its main pip size and position sliders locked, so its pips cannot be resized. The base colour swatch, the side pip rows, the suit colour inputs, the rank rows and the ace centre pip buttons share the same inverted behaviour. Each row should accept edits when its setting applies, and those edits should be saved with the deck.

The deck screen sets each dependent control's state from a flag in cdkc.Layout or cdkc.Deck. The base colour swatch follows Layout.IsVisible, both when the screen is set up and in RefreshColourState. The main pip rows, walked from MainPipWidth through MainPipsY, follow BackStyle > 0. The side pip rows from SidePipsX to SidePipsHeight follow GlowLayer > 0. The hearts and spades colour inputs follow !Layout.IsEnabled. Diamonds and clubs add cdkc.IsFourColumns() to that. The rank rows follow BorderIndex > 0, and the two ace centre pip buttons follow Deck.End > 0. Every one of these passes its condition to SetDisabled.

That is where the problem comes from. Each condition describes when the row applies, yet it is handed to the call that disables the row. The comment on the main pip loop shows the mix-up: it says the sliders are grayed out when the style is not 0. A chosen pip style (not 0) is exactly the case where size and position matter. So a deck with main pips gets locked size rows, and a deck without them gets live rows that do nothing.

I could negate every expression and keep SetDisabled. That would stack negations on conditions that already carry a "!" and an "&&", and would make them harder to read and check. The cleaner fix is to keep each condition as it stands and pass it to SetEnabled, so it reads as "this row takes edits when…". I need to confirm that Control exposes SetEnabled with a plain bool, and that it is the true opposite of SetDisabled, not some other state. I will apply it the same way at all eleven sites, including the swatch in both places where its state is set, so the two paths cannot drift apart. The comment on the main pip loop also needs rewording to match.

There are edge cases. The loops end on GetNextItemLink() of the last control, so the range of rows they touch stays as it is. Only the state each row gets changes. For diamonds and clubs, the added IsFourColumns() term now decides when those two inputs are enabled instead of when they are disabled. I should check that this matches what four-column suits expect. The ShapeInput and lock button Hide calls are not tied to these flags and stay as they are.

Nothing else in this file seems to depend on the disabled state. The callbacks that change IsVisible or IsEnabled probably call back into RefreshColourState or the set-up path, so toggling a setting should re-evaluate the rows. That is worth checking once I run the screen, along with the other UseBaseColButton and SuitColsInput handlers.

A test should create a new deck, which has main pips, open the generator and click the MainPipW row. The click must take effect, shown by CardSet.Layout.CardSize.W growing. Leaving with Escape should go through the generator's close and back to the options screen. The deck's Settings.dat should then hold the new MCG_MAIN_PIP_W value, one step of 0.1 above the old one. That pins down both halves: the row is enabled when a pip style is set, and the edit is saved.